User IFC export presets have no test showing that a renamed preset is listed under its new name and can then be deleted by that name. A rename that leaves a stale entry, or a delete that only works by the old name, would break the preset manager without anyone noticing.

The existing tests in this class run against a clean AppData through ModeloHidraulico.ComAppDataLimpo. They cover saving a user preset and loading it back after the built-ins. IFCConfigRepository already exposes Renomear, Excluir and ListarDoUsuario. Nothing checks that these three work together: renaming a saved preset, seeing it under the new name, and removing it by that name. Only a test is needed here, with no production change. The repository calls are used as the UI would use them.

The test clones the first built-in, sets IsBuiltIn to false, names it "Obra Torre A" and saves it. It then asserts that Renomear returns true. ListarDoUsuario must return exactly one entry, named "Obra Torre B", and Single catches a leftover copy under the old name. Excluir by the new name must return true and leave the user list empty. That last check also covers a stale file that rename might leave behind.